In the fill-in-the-blank editor under Mono, making a blank or renumbering blanks (after adding or removing one) turns the text after the last blank the key colour. That text should keep its normal colour. The markers must still be numbered 1, 2, 3 in text order so that each word stays paired with its marker.

RenumberBlanks selects each marker and, when the text is not already "[n]", sets SelectionColor to KeyColor and then writes the marker over the selection. The make-blank path does the same: it selects a zero-length point at start, sets KeyColor and inserts "[#]", then calls RenumberBlanks. Under Mono, a marker written in KeyColor does not keep the colour to itself. The text after the last blank picks it up too, even though the make-blank code already gives the character at finish its colorAfter back. I could add more colour restores after each write, but that only chases the spill. It is simpler to stop setting KeyColor before writing. A renumbered marker then takes the colour of the marker it replaces, and the new "[#]" takes the colour of the text before it.

The trade-off is that new markers are probably no longer drawn in KeyColor. The comments should say so, so no one puts the colour back. The pairing is the part that matters. A test should make a blank before an existing one and check that the words and TextString1 read "[1]" and "[2]" in order. It should then remove that blank and check that the remaining marker drops back to "[1]".